Several UI tests check their results against the prefab templates they register, not against the objects that are actually instantiated and shown. This covers the store market, the in-app purchase menu, the normal text tip, the Atari treasure message and the login reward calendar. Such assertions can pass even when nothing reaches the live UI, and they break or mislead once instantiation makes real copies. The tests should read titles, prices, counts and prompts from the instances the stage or tip system creates, so they verify what the player would actually see.

Today these tests keep a reference to the prefab they build and then assert on its fields. In the market test, `MarketPrefab()` returns a `SimpleMarket` and the test takes the `StoreItemObj` from `prefab.StoreItemSource`. It then checks `UITitle`, `UIMoney`, `UIName`, `UIPrompt` and the buy button cost on those template objects. The purchase menu test reads `HotPurchase` and `GoldNum` from the `InAppPurchaseMenu` prefab, and the login reward test reads `UIItemContainer`, `UIWeek` and `UIRewardTip` from the `LoginRewardPanel` prefab. The tip test reads `text.TipText`, and the Atari test reads `treasure.TxTitle`. Both `text` and `treasure` are probably template components set up earlier in those tests.

These assertions only hold if the code under test writes into the template, or if instantiation hands back the same object. Neither is what the tests mean to check. The useful claim is that the stage or tip on screen shows the right text. Some of these tests already fetch the live object, for example `market` from `StageManager.GetStage(SID.SimpleMarket)` and `shown` from `market.Content`, and then mix it with prefab reads. That mix is the inconsistency I want to remove.

My plan is to point every assertion at the live instance. The market test already has `market` and the single `shown` row found under `market.Content`, so its title, money, name, prompt and cost checks move onto those. The menu test already has `menu`. For the login panel I get the stage with `StageManager.GetStage(SID.LoginRewardPanel)` once `HasStage` settles, and cast it to `LoginRewardPanel`. For the tip I look up "NormalTip" under `_canvas` and take its `TextTipController`. For the Atari treasure title I look for the `AtariTreasureMsg` under `atari.TreasureMsg.Container`. The prefab helpers still need to run, because they register the templates the loader instantiates. I keep the calls and drop the local variables. I could instead keep asserting on prefabs and force instantiation to return the same object, but that would hide the very bug these tests should catch.

There are some edge cases to check. The tip lookup uses the exact name "NormalTip", while the mask assertion nearby accepts either "TipMask2(Clone)" or "TipMask2". I need to confirm how the tip manager names its instance, or the `Find` will return null. `GetComponentInChildren<AtariTreasureMsg>()` assumes one active message under the container when the assertion runs, so I should confirm that holds at that point. The market row read after `OnBuy` must be the same instance that gets refreshed, not a rebuilt one. The prompt and cost checks ("Left: 2", "250") rely on the row updating in place. If the list rebuilds, I would need to look the row up again.

Beyond the lines I edit, I should check whether `text` and `treasure` are still used elsewhere in their tests. If they are not, their declarations may become unused and the compiler will likely warn. The tests' own values stay unchanged: the expected strings, the sent payloads and the money, gold and food figures.

What the tests should pin down afterwards is the visible state on live objects. That means the market title and money, the single row's name, remaining count and third-tier price of "200", changing to "Left: 2" and "250" after a buy. It also means the hot purchase type and the updated gold text "105", the wrapped tip text, the treasure title, and the login panel's week label and final reward tip. With that, a regression that leaves these values only on the templates will fail.